In the normalizer settings panel, the compressor sub-panel's enable checkbox does not show the effect's name, while the high-pass and low-pass filter panels do. It should read "Compressor" so users can tell which effect they are switching on or off.

UserControlNormalizerSettings sets EffectName and EffectDescription from string resources for filterBaseUserControlHpf and filterBaseUserControlLpf. compressorUserControl gets no such assignment, so its checkBoxEffectEnabled probably keeps a default or empty caption. The fix is to assign compressorUserControl.EffectName from the resource StringCompressorEffectName in the same block as the filter names. I keep it there rather than hard-coding text in the designer so the name still comes from the string resource manager like the others. Whether that resource key exists with the value "Compressor" still needs a check.

The test lives in Tests.Options and needs a using for NAudioControls.UserControls.Dsp. On the UI thread, it builds the panel in a using block and locates "compressorUserControl" by name with the find helper. Inside that, it finds the CheckBox "checkBoxEffectEnabled" and asserts its Text is "Compressor". This pins down that EffectName actually reaches the checkbox caption.